Viewing a CCR document from the CCDA screen hands a temporary XML file to the desktop shell. On a machine with no program registered for .xml, this throws a Win32 error and nothing opens. CCR documents should instead be shown inside the application, rendered through the CCR stylesheet, as other generated pages already are. Then viewing works without depending on the shell's file associations.

Today btnView, for a CCR row, writes viewingTmp.xml with an xml-stylesheet pointing at CCR.xsl beside it and asks the shell to open it. The test has to swallow a ComponentModel.Win32Exception for machines with no .xml handler. It then checks the file header and runs XslCompiledTransform itself to prove the stylesheet produces "<li>Low back pain; Active</li>". That proves the file is right but never that the user sees anything. I want the CCR transformed through CCR.xsl and the HTML put into the in-app viewer form, the one with a "wB" control, like the form used for the allergies page earlier in this test.

The test then only needs to click btnView and find the last open form holding "wB". It asserts the transformed list item is in that control's Text and closes the form. No try/catch and no temp-file inspection. Whether viewingTmp.xml is still written is an implementation detail the test should stop pinning. I should check the view code for any path that still reaches the shell, and that CCR.xsl is still found relative to the document folder. The OrdersEducationTests cleanup, with the shared NewPatient, Click and Column helpers, is separate tidying.